The add-in does not compile. In the custom-modules form that edits a test library item, every mention of the library model type `TestLibrary` fails to build. The same happens where the shared task library file is read back through `XmlSerializer`. Several other files in the solution also fail on stale `using` lines. I want the solution to build again with no change in behaviour. The form should still read the shared library file for its tests and categories just as it does now.

The form lives in namespace `TeamMateVSTO.Forms.CustomModules` and refers to the model type by its simple name `TestLibrary`. It does so in the `model` and `taskLibrary` fields, in the local `lib` inside the tests-loading `try`, in both `XmlSerializer.FromTypes(new[] { typeof(TestLibrary) })` calls, and in the casts after `Deserialize`. The project also has a namespace `TeamMateVSTO.Forms.CustomModules.TestLibrary`, which other forms such as `BenfordTest` and `CurrentWorksheetTest` are declared in. Inside `TeamMateVSTO.Forms.CustomModules`, C# lookup finds that child namespace before it looks at types brought in by `using TeamMateVSTO.Model`. So `TestLibrary` binds to a namespace, and each use as a type is an error.

I'll write `TeamMateVSTO.Model.TestLibrary` in full at each of these sites. A `using` alias would also work, and so would renaming the namespace. The alias adds a second name for the type that readers have to track. The rename would touch every form that declares or imports that namespace. Full qualification keeps the fix inside this file and is plain to read. `TestLibraryItem` and `TestLibraryPane` have no namespace of the same name, so I'll leave them alone.

Separately, the other files carry `using` lines for namespaces like `TeamMateVSTO.Model.Sampling`, `TeamMateVSTO.Model.SQL` and `TeamMateVSTO.Extensions`. These probably no longer resolve, and each one needs a check before I drop it. A test should first confirm a clean build. It should then confirm that the shared task file still deserializes into the model type, with tests listed from `lib.TestLibraryItems` and categories filled after `UpdateCategories`. The categories read is still not wrapped in a `try`, unlike the tests load, and I'm not changing that.